The test harness's Scene.Start never sets where the game's streaming assets live. When GAME_ASSETS_PATH is unset, tests can fail to find the assets, depending on the working directory. The harness should default it to the repository's Assets/StreamingAssets so the tests run anywhere.

Scene.Start already fills in defaults before booting the shared server and GameHost. It sets GAME_SERVER_HOST to 127.0.0.1 when it is missing, and it always points GAME_PERSISTENT_PATH at a per-process temp folder. GAME_ASSETS_PATH has no default, so the game code probably falls back to something relative to the current directory. That depends on where the test runner starts, and new suites like the shop and army job tests need real data tables. I will follow the host pattern and set the variable only when it is null, so a value set outside the harness still wins. A path relative to the working directory would break the same way, so I anchor it to the source file instead. A small helper with [CallerFilePath] returns the directory of this file. I combine that with ../../Assets/StreamingAssets and pass it through Path.GetFullPath. That needs System.Runtime.CompilerServices.

The caveat is that CallerFilePath is the path at compile time. It only works while the tests run from the same checkout they were built in, which is fine for local and CI runs. The relative hop assumes the test folder sits two levels below the folder that holds Assets, and I still need to confirm that against the real layout. Any test through Scene.Start shows whether it works: the home village should load without GAME_ASSETS_PATH set, even from another working directory.